In the webcam property controls, CameraControl and VideoProcControl each name their value-display Label `_textboxValue`, which wrongly suggests an editable text box. The VideoProcControl constructor also takes a cryptic `vid` parameter. These names should describe what the members actually are, so the code reads correctly and nobody mistakes the display for user input. Behaviour must stay exactly the same.

Both controls declare the value display as a System.Windows.Forms.Label but call it `_textboxValue`. In Init the code writes Value.ToString() into its Text. It is created in InitializeComponent and passed to PropertyRow.Build along with the property label, the trackbar and the auto checkbox. The name is misleading, because a reader expects editing and validation semantics that don't exist. I'll rename it to `_labelValue` in both partial classes, covering the field declarations and every use in the other partial file: the constructor call, the assignment in Init, and the argument to PropertyRow.Build. I'll also rename the VideoProcControl constructor parameter `vid` to `videoProcAmpProperty`, so it matches its type and the Property it is assigned to.

These are private field and parameter renames, so callers of the internal constructor are unaffected; positional calls don't care about parameter names. I still need to search for any named-argument use of `vid:` and any leftover `_textboxValue` reference. There is no runtime change, so no new test is needed. A successful build is the real check, and the existing tests should still pass.